On the Admin tab, the Products page is not wired up. Opening it shows no list of products, and its add, edit and delete buttons do nothing. The page should list every product with its name, its type (session, class or item), its attendance mode, its cancel fee as currency, and whether it is active. It should also let the user add, edit and delete products. A product that is already on the calendar or has been purchased must not be deletable, and any delete must be confirmed. Without this, products cannot be managed from the program at all.

Right now `LoadPage` has cases for pages such as "Facility Info", but nothing for "Products". Switching to that Admin page therefore fills nothing in. The product buttons and the `GRItems` grid have no handlers in this form, so clicking them does nothing. The pieces the page needs probably already exist elsewhere: the `Items` collection with `GetItem` and `DeleteItem`, `CItem.IsInUse`, the `FmItems` dialog with its `Item` property, and the `ItemData` table. I still need to confirm each of these before relying on it.

I will fill the grid from a DataTable rather than binding `Items` straight to the grid. Several columns are derived values, not stored fields. Type is "Session" when `ItemCode` is "S", otherwise "Class" or "Item" depending on `IsClass`. Attendance is blank for plain items (`ItemCode` "I"); otherwise "Manual" for "Y", "No" for "N", and "Automatic" for anything else. Active shows `VisibleFlag` as Yes or No. Keeping these strings in one populate routine means every refresh shows the same wording. The routine adds the columns only the first time and clears the rows on later calls. It binds and sets widths once, then just rebinds. This matches how a reusable table and grid are usually handled, and it avoids resetting the layout each time. The first column holds `ItemId`, and it is hidden. The edit and delete handlers read that column to find the selected product. Cancel Fee is given a currency number format.

Add opens a fresh `FmItems`, and Edit passes the selected item into it. Both refresh the grid once the dialog closes. I don't check the dialog result, because reloading after a cancel costs little and is always correct. The add handler also handles `ABAddItems.Click`, so that second control opens the same dialog. Double-clicking the grid runs the same code as the edit button.

Edit and delete both need a selection. If `GRItems.Row` is -1 or the grid has no rows, the user gets a message and nothing else happens. Delete then asks the item whether `IsInUse`, and refuses with an explanation if it is already on the calendar or purchased. After that it asks Yes/No and only removes the item on Yes. The row check uses `Or`, so both sides are evaluated. That is harmless here because both sides are plain property reads. `IIf` also evaluates every branch, which is fine here since all the branches are simple values with no side effects.

The page also needs a "Products" case in `LoadPage`, so the grid fills whenever the page is shown. I should check that `ItemData` is declared as a DataTable on the form. I also need to confirm that `ABAddItems` exists as a control.

A test should drive the real path. It logs in, opens Admin, then the Products page, and checks that the grid starts empty. It then adds a product through `FmItems`: a session with attendance "No", a cancel fee of 25, and two extra quantity prices entered through `FmAddPrice`. The grid should then show exactly one row reading "Personal Training|Session|No|$25.00|Yes". The `ItemPrices` rows should come back as 1=60, 5=275 and 10=500. Opening the product again with Edit should show the name, the base price, two quantity price rows, the session option selected and the duration of 45. Delete would be worth covering too: a product with no selection, one that is in use, and the confirmation step.